The helper that runs privileged permission commands on Unix is named as if it always grants mode 777. Its only caller shown here passes "chmod 755". The misleading name invites wrong assumptions about what permissions output directories get. It should be renamed so the name says what it actually does.

Grant777Permission takes an arbitrary command string and, per its comment, escapes double quotes so the command fits inside a double-quoted -c argument. Nothing visible in it fixes a mode. The call site I'm looking at, in the branch that creates OpFileDir before ExecPapermill when isWindow is false, passes "sudo chmod 755" plus the quoted directory. A reader of that call would reasonably think the directory ends up world-writable, and the code doesn't do that. The fix is a name that describes the behavior: GrantPermission. Renaming the enclosing #region keeps the outline consistent.

I'm only renaming. I'm not changing the method to take a mode and build the chmod itself, because callers pass full commands and that would be a larger change. The method is private, so it can only be referenced inside this class. I still need to search the file for any other calls to the old name and update them so it compiles. Behavior is unchanged, so a successful build is the main check.